Employees have no shared work queue for tasks today. Each open task has to be found and opened by hand, and nothing stops two people from working the same one. The new queue control in the task screen needs to do four things. It should hand a user the oldest open task that is due today or earlier and that nobody else holds, marking it as theirs. It should let them complete it, push it to the next day, or give it back so others can take it.

The task module has helpers for reading tasks, but nothing that claims, archives, reschedules or releases one on a user's behalf. The new queue control has to claim, complete, postpone and release tasks through the module. The Taches table already has what is needed. FKEmployerOpenBy marks who holds a task, ArchiveTache marks completion, DatePour is the due date, and FkEmployerModifi and DateModifier record who last touched it and when.

For taking a task, I select the earliest DatePour among rows with ArchiveTache = 0 and FKEmployerOpenBy IS NULL whose DATE(DatePour) is on or before today. I compare with DATE() on both sides so that a time of day on DatePour does not hide a task due later today. I limit the query to one row, and the EvrorenCInt default of 0 covers the empty case. Only when a key comes back do I write the employee into FKEmployerOpenBy. The caller treats 0 as "nothing to do."

Completing a task follows the convention ucLigneTache already uses: ArchiveTache gets the employee's key rather than a flag. It also sets FkEmployerModifi, stamps DateModifier from G_DBConnection.GetCurrentDateTime, and clears FKEmployerOpenBy in the same statement. Postponing sets DatePour to that same current time plus one day and records the modifier. It deliberately leaves the holder alone, so the control calls the release routine afterwards to clear FKEmployerOpenBy. Keeping release as its own routine also serves "give back" and the control's Free path.

Tests should check several things. Archived tasks, held tasks and tasks due in the future are never taken. The earliest due task wins. 0 comes back when the queue is empty. Completion clears the holder. A postponed and released task does not reappear until the next day.